Several Team2Manage forms (tasks, events, profile, comments) each keep an identical private copy of the routine that encrypts text before saving it. When no password is set, it passes the text through as plain text. If one copy is fixed or changed and the others are not, the saved files stop matching what dts.SymmetricDecryption reads back. The encryption should live in one shared place that every form uses.

Today T2M_Events11 has its own private SymmetricEncryption. When dts.password is non-empty, it calls dts.CreateKey, writes the string through a DES CryptoStream using dts.Key and dts.iv, and returns Base64. Otherwise it returns the string unchanged. T2M_Events1, T2M_profile and T2M_see_comments carry the same function word for word. The cause is plain duplication: four copies of logic that must stay in step with one decryptor. I move a single public SymmetricEncryption into T2M_main, with the same body and the same no-password path, and these forms already reach T2M_main for data_dir and subdir. Each form then calls T2M_main.SymmetricEncryption and drops its now-unused System.Security.Cryptography import. T2M_main gains that import.

The output must stay byte-for-byte the same, so files already saved still read back. The body is copied unchanged. Other callers of a private copy, if any, still need a look. A test should save with and without a password, then read back through dts.SymmetricDecryption and get the original text.